In Garden_Harvest, the field that holds the pot's cool-time record is named PotItemID, but it does not hold an item ID. It holds the whole string array returned by msystem.LoadCoolTime for the parent pot. The misleading name makes the harvest logic hard to read. Readers assume the array is an identifier, not a record whose entries include a seed item ID, an end time and a flag. The field should be named for what it holds. Behaviour must stay exactly the same.

When a harvest starts and waitFX is not active, the class stores the result of msystem.LoadCoolTime into a private string array called PotItemID. It looks the pot up through Memory.Instance.pot_id using the parent Garden_Pot's Pot_id. That array is then read in two places. GetNextMandrakeID passes element 3 to the db_seed_list lookup as the item_id. The next-flower code parses element 2 as a DateTime, compares it with DateTime.Now, and checks whether element 4 equals "1" before the pot_jobcho_timelimit_prob_1 roll. So the array is clearly a cool-time record with several fields, and only one of them is an item ID. The name PotItemID hides that.

I'll rename the field to PotCoolTime, after the method that fills it. That keeps the link between where the data comes from and how it is used. I could instead split the record into separate named fields, such as a seed ID, an end time and a flag. That would mean deciding what each index means and converting types, which goes beyond a rename and risks changing behaviour. I'll keep the indexed access as it is. The field is private, so the rename should only touch the declaration, the assignment in the harvest entry and the two readers. Reflection or serialization by name could still depend on it, and that is probably worth a quick search before I commit.

There is no logic change, so no new test is strictly needed. A check should confirm the class still compiles and that a harvest still picks the next mandrake from the seed list. It should also confirm that the timed-pot bonus roll still fires only when the stored end time has passed and the flag is "1".